The event bridge is generic over the event enum, so GameEvent and HeroEvent each get a separate channel, and listeners cannot tell which event called them. We want a single bridge that every event type shares. Each listener should receive the name of the event that fired.

At the moment this meteor controller subscribes through EventBridge<GameEvent>.AddListener(GameEvent.END, OnEndGame) and unsubscribes in TearDown. OnEndGame takes only the payload dictionary. Each enum gets its own generic bridge, and handlers cannot see which event fired. The bridge is moving to one non-generic EventBridge, probably backed by a dispatcher keyed on string event types. The listener delegate that dispatcher defines takes (string eventType, Dictionary<string, object> payload), so the handler signature has to change to match.

I'm not keeping the generic bridge with an extra parameter. The point is one channel that the new EndStageSystem, the lightning controller and the hero-unit publisher all share. So here I switch AddListener and RemoveListener to the non-generic form and add the eventType parameter to OnEndGame. The body stays as it is. RemoveListener has to receive a delegate that matches the one registered, or TearDown will leave a dangling listener. I still need to check how the bridge turns GameEvent.END into a string. A test should publish END, confirm the meteors are cleared, and then confirm that END no longer reaches the handler after TearDown.